In MessageFeed, the kill-feed and join/leave handlers are harder to read than they need to be. In OnKillFeed, the victim's team is stored in a vaguely named local, pTeam, which sits beside killerTeam and deadPlayerName and makes the color logic easy to misread. OnJoinMatch also builds its message through a throwaway local. This is a readability cleanup only, so the feed must look and behave exactly as it does today.

OnKillFeed starts the victim's team as Team.Free. When the game mode is not FreeForAll, it sets the victim to the opposite of killerTeam, treating Blue and Red as the only teams. It then inserts a KillFeedMessage at index 0, colored by getColor for both players. The local holding the victim's team is called pTeam. It is the dead player's team, but the name could as easily mean "player team" and be read as the killer's side. I'll rename it to deadPlayerTeam so it lines up with deadPlayerName and killerTeam. In OnJoinMatch, the string s exists only to pick "joined match" or "left match". I'll put that conditional straight into the KillFeedMessage constructor call.

I'm keeping this to names and layout. The Blue/Red assumption and the Team.Free default stay as they are. The Insert(0, …) position, the k_Rephresh flag, the maxMessage trimming and the killFeedTime argument also stay untouched. Both variables are method-local, so nothing outside these two methods is affected. A test should check behavior is unchanged. A join shows "joined match" in white and a leave shows "left match". In a team mode, a Blue killer's victim is colored as Red. In FreeForAll, the victim is colored through Team.Free.